The map scripts for the different board sizes (6x6, 4x4, 8x8) write out `UnityEngine.Random` and `UnityEngine.Object` in full wherever they pick random roads or points or hold the loaded "item" prefab. The long names are noisy and make the scripts harder to read. They should use the short `Random` and `Object` names and still mean the Unity types. Board generation and behaviour must stay exactly as they are.

In MAP66 the full names are there only because of the imports at the top. With `using System;` next to `using UnityEngine;`, a bare `Random` or `Object` could mean either `System.Random` or `UnityEngine.Random`, and either `System.Object` or `UnityEngine.Object`, so the compiler would reject it as ambiguous. `System.Text` doesn't seem to be used either. The cleaner fix is to drop both unused `System` imports rather than add alias directives to keep them. Once they are gone, `Random.Range` and `Object` can only mean the UnityEngine types. The calls stay the same `Random.Range(int, int)` overload with an exclusive upper bound, so the road choice in `Start` and the random indices into `WayOne` keep the same ranges. `System.Collections.Generic` stays because the file still imports it.

The catch is that MAP66 must not use anything else from `System` or `System.Text`, such as `Math`, `String` helpers, `Array`, `Convert` or `StringBuilder`. I need to check the whole file, because any such use would stop compiling. MAP44 and MAP88 get the same shortening of `Random.Range`. Their import lists still need a look, since if either keeps `using System;` the bare `Random` there would be ambiguous. For testing, the project should compile cleanly and a generated board for each size should behave as before.